Opening the card set overview with an empty list wipes every stored app preference, not just this page's state, so users lose settings elsewhere in the app. Also, when loading a further page during scrolling fails, the error goes unhandled and the list just stops. The overview should leave other preferences alone and show its error view, with a retry, when a later page fails to load.

When CardSetInfos is null or empty, the overview load calls Preferences.Clear() before resetting the state, search term and collection. That is a Xamarin.Essentials call that drops every stored preference for the app, not just values from this page. Other screens, probably including the learn settings that persist write, reverse and shuffle modes, lose their stored values just because the overview starts fresh. The rest of that block already resets what this page needs, so I drop the clear rather than replacing it with per-key removals. I should check whether anything relied on that side effect.

For scrolling, ActivePage is bumped and LoadCardSets is awaited with no guard. LoadCardSets logs its error but the exception still reaches this method. I wrap the call and, on failure, hide the header, set CurrentState to LayoutState.Error and return, matching the first-load error view whose retry starts over at page 1. I leave the page increment in place on an empty result and reword the comment, since a throw now ends in the error state. Tests should check that preferences stay untouched on a fresh load, and that a failing later-page fetch gives the error state with the header hidden.